Starting a new round keeps the previous round's chosen fruits, because resetting the game leaves Gamecontroller.SelectedFruit untouched. That means stale selections carry over between rounds. A reset should clear the selected fruits along with the rest of the per-round progress, while Drag, sound and music settings survive.

Right now Appcontroller.Reset clears per-round collections such as Fruitstobuy, RandomShop, SelectedFruitGameobj and BuyDragFruits. Its summary says Gamecontroller.SelectedFruit keeps its value, and the fruit test pins that down by expecting a count of 3 after reset. That is inconsistent: SelectedFruitGameobj is emptied, but the list it is paired with is not, so the next round probably starts with leftover fruit selections. The simplest fix is to clear SelectedFruit inside Reset next to the other per-round lists, rather than having every caller clear it, and to update the summary to match.

The test should assert that SelectedFruit is empty after reset. It should still check that isMusic stays false and Drag stays 4, so that it is clear only the fruit list changed behaviour. Other code that reads SelectedFruit right after a reset still needs a look, to confirm it does not rely on the old contents.